Two things go wrong with achievements. The achievement popup's hold never ends while the game's time scale is zero, so the notification stays stuck on paused screens. The saved total score also stops growing once the lowest total-score tier is reached, so higher tiers lose progress between sessions.

The popup slide advances by a step, num3, while the hold phase adds Time.deltaTime to this.timer. When the time scale is zero, deltaTime is zero, so the hold never finishes, even though the slide itself still moves. I will advance the timer by the slide's own step divided by this.speed. That keeps the hold measured in the same units and the same clock as the slide, without pulling in a separate unscaled clock. I still need to check how num3 is computed, to be sure it is nonzero under a paused time scale.

In the save routine, "totalScore" is written from achievedCount[15], and indices 16 and 17 are rebuilt from that key on load. The lower tier probably stops counting once it is met, so the saved value freezes. Index 17 is the highest tier and keeps following the total longest, so I will save that instead. A test should earn past the first tier, save, reload, and check that all three indices keep the full total.